The platoon "kicked" event listener is still built on the old event-handler base class, with its typed event-code override and its response and caching helpers. The other social event handlers are moving to the shared callback base, which works with integer event codes. This listener should move the same way, so that all handlers register and dispatch alike and the build stays consistent.

PlatoonKickedEventListener extends EventHandlerBase<PlatoonState>. Its GetEventCode returns SocialEventCode.KickedFromPlatoon. When the event arrives, ReceivedEvent replaces GameState2.platoonState with a new PlatoonState and passes a clone to SetCompleteResponse. DispatchKickedEvent stores the caller's action through CachedRequest. The sibling handlers, such as the member-left handler and the friend-invite-cancelled handler, now derive from CallbackBase. There GetEventCode returns int, the event override is ProcessEvent, and they use RaiseCallback and SetCallback. This class should follow the same shape. A mix of bases would probably not compile once the old base goes away, and it would split how events are routed.

The change is a mechanical retarget. I cast the enum to int in GetEventCode, rename the override to ProcessEvent, and swap in RaiseCallback and SetCallback. The behavior stays the same: the global state is still reset to an empty platoon, and listeners still get a clone rather than the shared instance. Other callers of the old base still need a look. A test should check that the event code int matches KickedFromPlatoon. It should also check that after processing, the callback receives a PlatoonState that is not the same reference as GameState2.platoonState.